Pickups that drift to the player's edge only reach the ship if it happens to sit under them. A ship on that side should draw items across toward itself. That way credits, orbs and powerups are easier to collect without chasing each one.

Today Item's update damps the sideways drift by scaling movement.x, sets movement.y toward the edge it faces, moves, spins, and clamps x between size and ARENA_WIDTH minus size. Past the edge it fades and cannot be taken. Nothing pulls an item toward a ship, so anything that falls a little wide is lost. I'll ask game.ClosestPlayer(position) for the nearest ship and, when it is alive and shares the item's flipped side, ease position.x toward its x by 0.03 × r each frame. I do this after UpdateMotionSimple and before the clamp, so the item still stays inside the arena.

I move x directly and do not touch movement.x, because movement.x is damped every frame and a pull stored there would be eaten. Checking flipped stops a ship from drawing items headed for the other edge. Checking alive ignores a dead ship. A test should pin down that an item falling on the ship's side but offset in x ends up collected.